A layer made in the part viewer (such as the Bowings layer) shows up in its part's print-page layers table, but nothing checks that printing the part actually includes it. A free part's print should fetch each layer image from the server and lay it over the pages, so the printed document has both pages with the layer on top. Today that end-to-end outcome is not covered. Users who annotate a part expect their marks on paper, so the print test should confirm the layer reaches the printed pages.

The print test currently goes back from the viewer to the part's print page. It confirms the layers table lists the viewer's layer next to the bookmark layer, that Select all's mark shows while everything is selected, and that a click on the Bowings row selects only that layer. It stops there. It never presses the print button with a layer selected, so an important outcome is unverified: whether the layer images are requested and whether the resulting document has the pages. The work needed is probably in other files, in how the print page fetches layer images and composes them over the pages. This test must pin down the visible result.

To observe a print, I capture NSPrintOperation.LastRun before navigating back, so a later run is clearly new. Before clicking _callPrintApiButton, I wait until print.InstrumentPrintWindow.IsPaid, because the free part's print state may still be loading. I also count ServerLog lines matching the layer-image request /v3/print/pt-mozart-525-vn1-p2_2 with status 200. After the click, I wait for three things together: LastRun differs from the captured one, its Document is non-null, and that log count has grown. This proves the layer images were actually fetched for this print and not earlier.

For the page check, I decode the Document bytes as Latin-1 and count "/Type /Page" objects, with a word boundary so "/Pages" is not counted. The assertion is exactly two pages. I want one page per printed page with the layer drawn on it, not extra pages added for layers. The class summary should also say the layer is printed over the pages. The test file probably needs Regex and Encoding imports if it does not already have them.